The monitor's update check always asks one fixed release-metadata address compiled into the program. That address should be configurable in the ini file, like the API and website URLs, so a deployment can point it elsewhere. When a manual check fails, the user should get more help than a bare message box.

Right now the form loads release info from a hardcoded MonitorReleaseMetadataUrl constant. The config class already reads WebApiUrl and WebSiteUrl from the "Config" section of the ini, with defaults. So the natural step is to add a MonitorReleaseUrl property and read it the same way, from the shared Config section, not the per-user section. Its default is the current metadata URL, so behaviour stays the same for existing ini files. LoadMonitorReleaseInfoAsync then has to become an instance method that reads _manager.MyConfig.MonitorReleaseUrl, and the old constant goes away. I keep the installer download URL as a constant because nothing asks for that to be configurable.

For a failed manual check, the message box is replaced by a dialog. It shows the log file path, or the logs folder if the file does not exist yet, and offers buttons to open it and to open the installer download. An automatic check still only logs the failure. Tests should pin down four things: the configured URL is the path that gets requested, a newer version records its download URL, an unreachable URL logs the failure, and only the manual check shows the dialog with the current log path.